The XML rules parser misclassifies categories today. A category that has BIMQ text but no pvalue is only classified once its property is seen again. A property without a ValueDescriptor crashes the import. Every property's category set also accumulates the categories of all earlier properties. Imports should classify on first sight, tolerate missing value types, and keep categories per property.

In the Xml parser, the categories list is declared once outside the loop over properties and never reset, so each property's category set grows with every earlier property's categories. An unknown category name also fails Enum.TryParse and adds the default BuiltInCategory value anyway. Any property other than ClassificationCode is assumed to have a ValueDescriptor and calls ToLower on it, which throws when it is missing. When a category is first seen, only the pvalue branch classifies it, so a BIMQ-only category waits for a later sighting. BuildClassification also dereferences a null bimq when neither BIMQ nor pvalue is present.

I'll create the list per property and only add names that parse. I'll skip value typing when ValueDescriptor is null. On first sighting I'll fall back to BuildClassification when a BIMQ node exists. Inside BuildClassification I'll guard null bimq so an item with neither is simply not classified, rather than inventing a fallback. Tests should pin down: Phase Created holding only Walls, OST_Floors now classified, and a property whose second item lacks both BIMQ and pvalue. The JSON test comment needs to drop the "seen again" wording.